Two order-screen bugs need fixing, with tests for each. First, on an order that has already been sent, using the split/sub-order tag on a chosen dish should tag every untagged dish up to and including that dish. Today it stops one dish short, so the dish the user tapped is left out. Second, in a section with many categories, the "=>" arrow should page through every category. Today it stops turning pages before the last ones, so those categories cannot be reached from the order screen.

The split-tag code works out an upper bound, beginIndex, and then selects rows with "SplitID = 0 and indexs <= beginIndex". When nothing is multi-selected, the bound comes from currentOldDishIndex. That value is 0-based, while indexs on order details looks 1-based, judging by the ordering in the tests. So tapping the second dish gives a bound of 1, and only the first dish gets tagged. The existing comment says the bound is "the current dish", which hides the mismatch. The fix is to add one before converting to a string, and to say in the comment why. I am leaving the multi-select branch and the "0 matches nothing" fallback alone. Those already use indexs values, so changing them would break a path that works.

The category pager draws the last button, "Ca" + (CataPageSize - 1), as "=>". It enables that button when catpagenum * CataPageSize < totalpages. The comment admits that the number passed in is really a count of categories, not pages. But a page holds two arrow buttons as well as categories, so it shows only CataPageSize - 2 categories. Comparing against the full button count means the arrow probably goes dark one page early in long sections. The smallest fix is to compare against CataPageSize - 2. Renaming totalpages or changing what callers pass would touch more code for no change in behaviour. I still need to check how catpagenum is counted, to be sure the boundary is right both when the category count is an exact multiple and when it is not.

For the split tag, the test places three dishes on a table, sends them all, reopens the table, edits the dish at position 1 and presses btSubOrderTag. After saving, it reads DishID and SplitID ordered by indexs. It expects the first two dishes tagged 1 and the third left at 0. That pins the inclusive bound exactly: if the bound is one too low the tapped dish is missed, and if it is one too high the last dish gets tagged.

The pager test needs a section large enough to need several pages. It creates a throwaway section, Cat + 99, with 40 categories under it. With 20 buttons a page and 18 of them categories, page 2 ends at the 36th category, so the last four are only reachable if the arrow works on page 2. The test reloads the menu, opens an order, picks the section by its radio button, and keeps collecting category texts while pressing "=>". It stops once a page adds nothing new, and then asserts that all 40 were seen. Breaking on "nothing new" keeps the loop from hanging when the arrow is dead.

That test writes rows to both MariaDB and the SQLite copy, so it has to clean up after itself, or later tests would see the extra section. I am adding a Drop helper that deletes a key range from both stores, mirroring the existing Save/Exec pattern. It runs in a finally block, followed by a menu reload and setting ReLoad on the order form, so cleanup happens even when the assertion fails.

Edge cases to keep in mind: with no current dish, the bound must still match nothing. Sections whose category count is an exact multiple of the per-page count should not end with an empty extra page. I will check the latter by hand, since the test covers only 40.